The GameManager script is hard to read and maintain because its fields have meaningless numbered names. The one-shot trigger flags are called runned1, runned2 and runned3, and the cached component references are childScript through childScript5. Nothing in those names says which pointer event or which component each one belongs to, so following the win checks or the restart and shutdown triggers means tracing every assignment back by hand. I want descriptive names that say what each field is for, in both GameManager and the similar StartManager, with no change in game behaviour.

Right now GameManager looks up tagged objects every frame and caches their components in private fields. childScript holds the HeadHitManager from the "Head" object. childScript2 holds the UFOHitManager and childScript4 the UFOLaserGunManager, both from "UFO". childScript3 holds the LaserGunManager from "RcontrollerGun", and childScript5 holds the LaserGunManagerL from "LcontrollerGun". Three bools, runned1, runned2 and runned3, latch the StartUfoTriggered, HeadShotTriggered and StartButtonTriggered pointer flags so that each one acts only once. The logic itself is fine. The problem is that a reader has to work out all of this from the GetComponent calls scattered through Update-style code.

I'll name each component field after its type in camelCase: headHitManager, ufoHitManager, laserGunManager, ufoLaserGunManager and laserGunManagerL. That matches what the fields hold and keeps the L suffix that tells the left-hand gun manager apart. For the latches, startUfoRunned, headShotRunned and startButtonRunned tie each flag to the trigger it guards. They keep the existing "runned" wording, so the link to the comment about runned flags in StartManager still reads sensibly. I could have restructured the code to cache components once in Start rather than every frame. That changes behaviour if tagged objects appear or disappear at runtime, so it is out of scope for a rename.

The local GameObject variables named after the old fields, objectWithchildScript3 and objectWithchildScript5, become objectWithRcontrollerGunTag and objectWithLcontrollerGunTag to match the existing objectWithHeadTag pattern. In the UFO block there is a second FindWithTag("UFO") into objectWithchildScript4. That is redundant, because objectWithUFOTag was just fetched under the same non-null guard, so I'll reuse it for the UFOLaserGunManager lookup. Within one frame the same tag search should return the same object, so this should not change which component is used. It is the only change that is more than a rename, and I'm keeping it deliberately small.

The comments that mention the old names need updating too. The one saying childScript3 has been assigned must now refer to laserGunManager. The note that runned2 is set before EndGame checks CanShutDown must refer to headShotRunned. The other comments already describe behaviour rather than names. They cover the exact == 0 health checks, health clamping in HeadHitManager, and the UFO health landing on 0 only when LaserHitDamage divides 100. They stay as they are.

StartManager declares the same runned1–3 flags and childScript–childScript4 fields and uses the same trigger blocks, so I'll apply the same renames there to keep the two scripts consistent. These are private fields, so no inspector serialization or other scripts should depend on the names. It is still worth searching the project for any reflection or SendMessage use of them. Because the bools are not serialized, renaming them cannot lose scene data.

No automated tests probably exist for these MonoBehaviours, so verification is a compile plus a play-through. Check that a head kill still declares the UFO the winner only once, and that a UFO kill shows StartUfo and WinTextVR. Then check that the start UFO and start button triggers each fire their audio and coroutine exactly once, and that the head shot trigger calls EndGame exactly once. Finally, confirm that both guns still follow the CanShoot state.